The log backup cleanup chains several LINQ static calls inside one another, as in Enumerable.ToList(Enumerable.Skip(...)). Reading the order of steps means working from the inside out, so it is hard to check or maintain. I want the same cleanup, same behavior, written so the pipeline reads top to bottom.

The cleanup takes directoryLogfile and materializes it with ToList. It maps each path to a FileInfo and orders the files by CreationTime, newest first. It skips the first numOfBackUpFilesAllowed and deletes the rest with Utility.DeleteFileWithRetry(olderFile, false). All of this but the final ForEach is written as nested Enumerable.* static calls, so the first step sits deepest in the expression. The key selector for OrderByDescending and the count for Skip end up far from the method they belong to. Nothing about the behavior is wrong. The problem is that the code is hard to read.

I will rewrite it as fluent extension-method calls in the same order: ToList, Select, OrderByDescending, Skip, ToList, ForEach. That keeps the semantics identical, because the extension forms bind to the same Enumerable methods, and it is probably the form the rest of the code uses. The final ToList has to stay, since ForEach is defined on List<T>. The comment above already describes the intended behavior, so it needs no change.

A test should show that with more files than allowed, only the oldest beyond the limit are deleted. It should also show that nothing is deleted when the count is within the limit.